The Snapshots upload command now belongs on the main toolbar, not under the Tools menu. Users with the right should see that toolbar item once connected. Today the code that reveals it for entitled users still searches the Tools menu, so the toolbar item stays hidden.

Right now ShowSnapshotsMenuIfUserHasRights looks on _menuBar for the menu item named "ToolsMenu", then looks in its Submenu for a child named "Snapshots". If either is missing, it does nothing. The item is moving to the MainView plugin's toolbar, as a "Snapshots" action next to Disconnect, and the connect handler there probably fires ShowSnapshotsMenu. After that move the menu lookup finds nothing, and the item never appears.

My plan is to fetch the MainView plugin through pluginContext, cast it to IToolBar, and search getToolbar().Children for the widget named "Snapshots". Walking the menu bar first makes no sense once the item is not there. The existing null check stays, so a toolbar without the item is still a no-op. The doc comment changes to say "main toolbar". The cast assumes MainView is loaded and implements IToolBar, which I still need to confirm. A test should check that the toolbar's Snapshots item is visible after connecting as a user with the right, and that clicking it opens the "Upload Multiple Snapshots" window.